The charts built in the report helper break with real data. A label containing an apostrophe, such as "Kız'ın Simidi", ends the label's string early in the chart script. Under the site's Turkish culture, decimal values come out with a comma, which splits one value into two array entries. The debt-versus-paid chart also misaligns: a year with only paid invoices, or only unpaid ones, is missing from one series, so later values slide under the wrong year. Every label should stay intact, values should keep a decimal point, and each year should show both figures, using 0 where there is none.

The single-series builder writes each row as ['{0}', {1}], putting the raw label column straight between single quotes. An apostrophe in the data ends that string. For the value, the code calls Replace(",", ".") on pDegerKolon, which is the column name, not the value. The value then takes the object's default string form, which uses the current culture, so under tr-TR 12.50 becomes 12,50 inside the array. I want to pass the label through HttpUtility.JavaScriptStringEncode after Convert.ToString, so an apostrophe becomes \u0027, and to turn the value into a string first and apply the comma replacement to that. Convert.ToString on a number adds no group separators, so the only comma left is the decimal one, and swapping it is enough. Using the invariant culture instead would also work, and Convert.ToString with CultureInfo.InvariantCulture takes any value without branching on the column's type, while the string replacement handles whatever the DataTable holds.

In the multi-series builder, the years come from one query, and each of the two series comes from its own query with WHERE ISNULL(ISODENDI,0)=0 or =1, grouped by DONEMYIL. A year with no matching rows simply has no row, so the series is shorter than the year list and values shift onto earlier years. Moving the condition into SUM(CASE WHEN ... THEN TOPLAMTUTAR ELSE 0 END), with no WHERE and the same GROUP BY and ORDER BY, gives every year exactly one row in each series, in the same order as the year list. A NULL ISODENDI still counts as unpaid.

The test should run the pie builder under tr-TR with a label containing an apostrophe. It should expect the encoded \u0027 form and 12.50 with a point, and restore the culture afterwards. For the bar chart, it should add a year with only paid invoices and a year with only unpaid ones. It should then check that the year list includes them and that the Borç and Ödenen rows carry '0' in the right positions.